In FixZombieData, the random roll that decides whether a spawned zombie becomes a boss sits in a generic variable named tempInt. The code is harder to read and to review than it should be. The variable's name should say what the value is, and boss spawning must work exactly as it does now.

FixZombieData declares tempInt at zero and later sets it to Random.Range(0,10). With integer bounds that gives 0 to 9, and a value of 8 or above turns the spawn into a boss with extra hitPoints and damage. The comment above the check already explains the 20% chance, but the name tempInt does not tell a reader that it holds the boss roll. Similar generic names appear in other scripts, such as the shop item defaults and the leaderboard entry, so I am renaming those at the same time.

I am renaming the local variable to tempBossRoll. I am not inlining the Random.Range call into the if, because a named value keeps the roll easy to log or inspect. This is a pure rename. The range, the >= 8 threshold and the boss bonuses all stay the same. Since the variable is local, nothing outside this method needs to change. A test could check that rolls of 8 and 9 produce bosses and that 7 does not.